The same helper, which reads what a scoreboard text object in the scene displays, is written twice: once in the scripted match runner and once in the match tests. Both copies pull in TextMeshPro only for this one line. The logic should live in one shared place so the runner and the tests read the home score, away score and timer in the same way.

Right now the script that plays a host match keeps a local function, Text(name). It finds a GameObject by name, takes its TextMeshProUGUI and returns the text. The watched entries for HomeScore, AwayScore and TimeText call it. MatchTests has an identical static Text, used by the goal and timer assertions. That duplication is the only reason either file has a `using TMPro` line. The Match static class already builds the scene for both, so I'll move the helper there as Match.Text. It is public so the runner and the tests can both reach it. Match probably still needs a TMPro import, so that is worth a check.

Then both local copies go, along with their TMPro usings, and the call sites change to Match.Text. The behaviour stays exactly as it was. That includes returning null for a score text that has never been set, which the goal test asserts for the side that did not score. A null text also still prints as empty in the runner's string formatting. The existing MatchTests assertions on "1", null, "00:01" and "01:00" cover the moved helper, so no new test is needed.